The UNB segment for the TELVINIA inventory report reads the clock twice, once for the date and once for the time. If a call lands on a minute boundary, and especially at midnight, the header can carry a date and a time from different instants. The two values should always describe the same moment. Other exporters with the same pattern need the same fix.

Right now ToString calls _AktuellesDatum() once to format "yyMMdd" and again to format "HHmm". Each call returns DateTime.Now independently. A rollover between the two calls can mix the minutes. At midnight it is worse: the old day's date can end up next to 00:00, which is almost a full day off. The doc comment on _AktuellesDatum already admits this. I'll read the delegate once into a local, jetzt, and format both parts from that local. I'm keeping the delegate public and replaceable, because tests need to pin the clock. I'll rewrite the comment so it says the clock is read once.

The same double read exists in the TELVINIA SalesReport UNB, in the BRINENEX InventoryUReport, SalesReport and InventoryReport UNB segments, and in the DalrivexPanel filename built from DatumsBereitsteller.Jetzt(). I'll give each of them the same single-read treatment. A test should swap in a delegate that returns a different DateTime on each call, say 23:59 and then 00:00 the next day, and assert that date and time come from the first call. A second test can count invocations and assert there is exactly one.